The per-field alarm refresh for the BRPL38 device reads its alarm flags by bare numeric positions such as 24, 22 and 26. Nobody reading it can tell which alarm each number means, and if the layout of the alarm list ever changes these lookups would quietly point at the wrong alarms. I want each field's alarm lookup to name the alarm it depends on, with the on-screen behaviour staying exactly as it is today.

RefreshAlarms takes a List<bool> and, for each displayed value, calls SetAlarmLevel with 2 when a given index in the list is set and 0 otherwise. Synt uses 24, Temperature 22, OverdriveLevel 26, Current 12, SupplyVoltage 10 and PAMCurrent 14. ForwardPower is always reset to 0. Those integers repeat the alarm list layout that is defined somewhere else, so the method depends silently on that layout and says nothing about what each slot means. There is already a named set of alarm positions in CenterAlarms, so I will index through it with LSYNT, LTEMP, LOVERDRIVE, LSAWCURRENT, LSUPPLYVOLTAGE and LPAMCURRENT. Adding a second local mapping would only create another copy that could drift.

The risk is in the mapping. I still need to check that each CenterAlarms member has the same value as the literal it replaces (LSYNT 24, LTEMP 22, LOVERDRIVE 26, LSAWCURRENT 12, LSUPPLYVOLTAGE 10, LPAMCURRENT 14). I also need to check that the members are integer constants, since List<bool> indexing needs an int. I want to confirm LSAWCURRENT is the right alarm for the field called Current, because that pairing is the least obvious one. ForwardPower keeps its fixed 0. A test should fill the list with exactly one true flag at a time and assert that only the matching field reaches level 2. That locks in each name-to-field pairing.